The names in the chat library's search navigation and notification code are misleading. In GetPreviousSNToSearch the flag is called "nofirst" but is set on the first search. The notification code calls a peer id a "DbId". Rename them so readers are not misled, with no change in behavior.

In GetPreviousSNToSearch, the local "nofirst" starts false. It becomes true only when lastSN is -1 and matchesListSN has entries. That is exactly the first search, where lastSN is seeded from the last match. The flag then decides whether the returned index is stepped back by one, clamped at zero with Math.Max. So the name says the opposite of what the flag means. I'll rename it to isFirstSearch and leave the logic, the -1 sentinel and the clamp as they are. Inverting the flag's meaning instead would touch the condition and the ternary and risk a behavior change. A rename is enough.

The same cleanup applies in the notification view model. getDbIdFromJson probably extracts a peer id, so it becomes getPeerIdFromJson. There, the unused isNumeric and the vague n are folded into an inline out variable, peerId. The modulus-9 colour choice stays as it is, and TryParse still leaves zero on failure. Tests only need to confirm that the previous-match result, including the first-search case, does not change.